This form's code has locals that are assigned and then never used, or used only once. One of them decodes the whole card buffer for nothing. They add compiler noise and clutter. Tidy them away without changing what the form shows or reads from a card.

In the compute handler, the value returned by GetRootKey goes into a local rootKey. Its only use is the very next statement, which puts it into txtResult.Text. I can assign the call straight to txtResult.Text, and the behaviour stays the same. Further down, in the else branch that parses rBuff, strBuff holds Encoding.Default.GetString(rBuff) over the whole buffer. Nothing reads it. The fields that matter, such as EmployeeName, LogicCardID and ActiveDate, are each decoded from their own offset and length. So I drop that decode entirely. Silencing the warnings with a pragma would keep a pointless full-buffer conversion, so deleting is better.

Could removing the unused decode change what the branch does when rBuff is bad? If rBuff were null, the next GetString call on it would probably throw as well, so nothing should change there. A check should confirm two things: txtResult shows the same text for the same key and data inputs, and the parsed card fields match what they were before.